The shared MTB enumerations (on/off, limits, busy state, monitoring priority, command-set modes, calibration modes, load/work position, direction) now use one set of member names across all stage axis controllers. The Mac stage axis controller still uses the old upper-case members such as MTBOnOff.ON, MTBLimits.NONE, BusyState.IDLE and MTBCmdSetModes.SYNCHRONOUS, so it no longer builds against the shared types. Update it to the shared names without changing behaviour: limit reporting, joystick state, busy/settled handling, the monitoring-priority switch while moving, and the command-mode checks must all work as before.

The Mac axis controller sets its defaults in the constructor and reacts to raw status in its monitoring handler. When the axis starts moving it marks itself busy and raises status monitoring from a low to a higher priority. It reports upper or lower hardware limits once per transition. When the axis goes from busy back to idle it drops the priority again and signals settled. Elsewhere it checks MTBCmdSetModes flags for synchronous execution, fast or smooth speed profiles and backlash. All of this uses the old upper-case members: ON/OFF, NONE/UPPER/LOWER, IDLE/BUSY, LOW/NORMAL, SYNCHRONOUS, USEFASTSPEED, CALIBRATE, LOADPOSITION and FORWARD. The shared enums now use the new names, and the other axis controllers are being moved to them too. The Linkam, Tango and CAN-based axes switch to MTBLimits.None/Upper/Lower, MTBOnOff.On, BusyState.NotBusy and MTBMonitoringPriorities.Normal/High. This file has to follow.

For most members the mapping is one-to-one: ON→On, OFF→Off, NONE→None, UPPER→Upper, LOWER→Lower, IDLE→NotBusy, BUSY→Busy, SYNCHRONOUS→Synchronous, FORWARD→Positive and LOADPOSITION→LOAD. The fast-speed flag becomes MTBCmdSetModes.fast and the calibrate mode becomes MTBCalibrationModes.calibration. It is unclear why these two are lower-case, but those are the names the shared enums use, and the Tango axis uses fast as well. MTBCmdSetModes.NONE becomes Default. Every flag test has the form (mode & X) != Default, so the rename keeps its meaning only if Default is zero. I still need to confirm that in the enum definition.

The monitoring priority needs the most care. The old scheme ran LOW while idle and NORMAL while moving. The new enum's levels are Normal and High, and the Linkam axis maps its idle and active levels to those same two. So LOW becomes Normal and NORMAL becomes High, consistently: in the constructor default, in the "raise when busy" check, and in the "lower on settle" branch. If I mapped NORMAL to Normal there, the raise condition would compare against the wrong level and the priority would never go up. Renaming by spelling alone is the obvious approach, and it would be wrong here.

Several members keep their names: MTBCalibrationModes.SYNCHRONIZE and NORMAL, MTBCmdSetModes.USESMOOTHSPEED and USEBACKLASH. The raw cast (MTBCmdSetModes)(0x02 | 0x40) in Init also stays. These probably still exist in the shared enums, and the compiler will confirm it. If any of them were renamed too, the build breaks there and I adjust. I am not changing the numeric literals, because their meaning depends on the bit layout of the new enum. That layout still needs a look, to make sure 0x02 and 0x40 still stand for the same modes.

Nothing else in the logic changes. Upper is still checked before lower. Limit-left is still reported with the previously stored limit. Busy state is still cleared temporarily during UpdateSettled and then restored. Joystick on/off still maps to commands 74/75. Other callers across the project that still use the old names on these enums will need the same treatment, which is probably what the further changed files cover.

Beyond a clean build, a test should pin down behaviour. Entering the upper limit, then leaving it, gives exactly one reached event and one left event with Upper. When both limit bits are set, only Upper is reported. A move raises monitoring to High, and settling returns it to Normal and sets the settled event. Synchronous mode is detected from the flag. SETPOSITION offers the fast mode only when the fast speed profile is valid. When fast and smooth are both requested, the fast profile wins.